Quantities read from a product's own barcode field (like "5902#2.5") are parsed using the machine's current culture. That only works where the comma is the decimal separator. Elsewhere fractional quantities come out wrong or fail to parse. Quantity parsing should give the same result whatever the regional settings.

Right now the quantity comes from OwnField. The code strips the OwnFieldBarcode prefix plus "#", turns every '.' into ',', and calls Decimal.Parse with the current culture. On a culture whose decimal separator is ',', "2.5" becomes "2,5" and parses as two and a half. On an invariant or English-like culture the comma is read as a group separator, so "2,5" probably parses as 25. That silently inflates the quantity. Input such as "1.234.5" could also turn into something unexpected.

I'd rather fix the culture than keep guessing the separator. I'll normalise the other way, ',' to '.', and parse with CultureInfo.InvariantCulture. Then both "2.5" and "2,5" mean 2.5 on any machine. That needs the System.Globalization using. The fractional-quantity check that follows stays as it is.

A test should feed "code#2.5", "code#2,5" and "code#3" under both a comma culture and an invariant culture. The expected results are 2.5, 2.5 and 3.